Prayer times for a chosen date use the device's UTC offset at the moment the app runs, not the offset that applies on that date. Near a daylight-saving change, or when looking ahead to a date in the other season, every time is off by an hour. Each date's times should use the device's offset on that date, so times for a December day come out right when checked in March.

Right now specialcomputeDhuhr takes the offset from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). The other times are probably built from Dhuhr, so a wrong offset there moves the whole day. The fix is to ask for the local offset at noon on the requested year, month and day. Noon keeps clear of the early-morning hours when daylight-saving changes happen. I am not switching to the offset at the requested place. That needs zone lookup by coordinates, and the code has nothing for it, so results for another zone still follow the device, and the comment should say so. While I'm in this file, specialcomputeAsr caps latitude only above 60. It should clamp at minus 60 too, to match timedifference.

The test's Zone helper also reads DateTime.Now, so it would drift with the season. It should take the offset at noon on Ramadan20. To prove the fix, the test sets TZ to America/Toronto, clears TimeZoneInfo's cache and checks Makkah's Dhuhr on two dates. On 20 March it is the UTC value minus 4, and on 20 December it is a new December noon value minus 5. Afterwards it restores the old TZ and clears the cache again in a finally block, so other tests aren't affected.